The branch that sorts a profile into the temporary folder (under ./variousdata/tempfile/temp_sort) is very hard to read. Its locals are named text through text19 and num through num5, several of them exist only to be glued back together, and one image width is read but never used. Maintainers can't easily tell which folder, file or number a line refers to, so every fix here is risky. The branch should read clearly, with descriptive names and no pointless temporaries. Its behaviour must stay exactly the same: same folders, same renamed files, same grid rows and heights.

This else branch builds a temporary folder named after the current time of day, with picture and text subfolders, plus a shared temp_output tree. It copies Path_PictureFolder and Path_TextFolder into the picture and text subfolders and counts the PNGs. It then renames each numbered picture and rtf file, and the reset.png and reset.rtf pair, to a zero-padded offset of FileCount_Total - FileCount_Each + ProfileCombineCount. Finally it lists the renamed files in ordinal order and adds one dg1 row per entry, sizing each row from the image height. None of that logic is wrong. The trouble is that the locals (text, text2 … text19, num … num5) say nothing about what they hold, so following it takes real effort.

My plan is a pure rename and simplify. The three folder paths become tempFolder, tempPictureFolder and tempTextFolder, and the shared padded index becomes newNumber. Each rename-loop body collapses the three-part string concatenation into a single File.Move call. In the row-building loop, the counter becomes i and the four strings become fullpath_text, name_text, fullpath_picture and name_picture, matching the List_ fields they come from. I considered pulling the repeated offset formula and the two near-identical rename loops into a helper. I'm holding off for now, because keeping the logic inline makes it easy to check that nothing moved. A helper can come later.

There are a few small simplifications that don't change behaviour. The cached upper bounds num, num3 and num5 can go, with the loops comparing against this.FileCount_Each directly. That holds only if FileCount_Each doesn't change inside those loops. The bodies just move files and add grid rows, so it probably doesn't, though I should check that dg1.Rows.Add doesn't fire a handler that touches it. The intermediate DirectoryInfo objects and the array/array2 aliases can go, with GetFiles called inline and the foreach loops iterating the sorted arrays directly. The image width is never used, so I'll drop it and keep the height. Convert.ToString around List_Fullpath_picture[i] does nothing, since the old code already assigns that element straight to a string, so the list holds strings.

I have to be careful to keep every boundary exactly as it is. The rename loops run j from 1 to FileCount_Each inclusive, and the reset files get the offset without j. The row loop still runs i from 0 through FileCount_Each inclusive, one more iteration than the numbered files, so the reset entry is still included. The row index formula, the +6 padding and the existing height clamps stay untouched. The Console.WriteLine diagnostic also stays, along with the explicit fileStream.Close() inside the using and the call to txtpass_csv_read() afterwards. The outer directory-scanning loop that updates FileCount_Total doesn't need to change.

Nothing outside this method needs to change. All the renamed identifiers are locals, and the fields they read (FileCount_Each, FileCount_Total, ProfileCombineCount, the List_ collections, dg1) keep their names. The wider ./variousdata paths stay the same, so anything that later reads temp_sort or temp_output is unaffected.

For verification, a test or a careful manual run should pin the observable results. The first is the set of file names in the temp picture and text folders after sorting, including the zero-padded numbers and the "NNNreset" names. The others are the number of rows added to dg1 and the order and contents of their path and name cells, and each row's height for small, medium and tall images. Running this with ProfileCombineCount at zero and nonzero, before and after the change, should give identical results.